On Linux, only the ".metadata" records the program marks hidden are treated as hidden, so its upload copies with the ".FSAECopy" and ".temp" extensions show up as ordinary files. They should count as hidden too, so that sync does not pick up the program's own working files.

Today IsHidden returns true when the Hidden attribute is set. Otherwise it returns true only for a non-directory path that ends in ".metadata", compared case-insensitively. Linux has no Hidden attribute except a leading dot. So the ".FSAECopy" and ".temp" upload copies the program marks hidden look visible here, and a scan that filters with IsHidden would probably treat them as user content. That callers filter this way still needs a look.

Rather than chaining more EndsWith calls, I'll keep one case-insensitive set of extensions and test Path.GetExtension against it. Adding a suffix later is then one entry. Note that GetExtension only returns the part from the last dot, so a name like "x.tar.metadata" still matches. Directories stay excluded, as before. The doc comment needs rewording. A test should check that a plain file with each of the three extensions, in any case, reports hidden, and that an ordinary file or a folder with those names does not.